The production screen's launch operations (registering the screen, registering and unregistering its applications, checking whether an application runs, activating one) are declared directly on the runtime's ITafProdScr interface. The production side needs to reach these same operations without depending on the TPAppFwk runtime. The wanted outcome is one shared contract that both sides use, without duplicated declarations.

Today ITafProdScr declares five members itself: RegisterProdScr, RegisterApp with an out cookie, UnregisterApp, IsAppRunning and ActivateApplication. Code in the production assembly that wants to launch or activate production-screen applications would have to reference this runtime interface, or declare a parallel copy that can drift. I plan to move these signatures into an interface owned by DRAVEVIO.Robotics.Tps.Production, IProdScrLaunchServices, and have ITafProdScr inherit it as an empty interface. That keeps the existing type name, so current implementers and callers typed as ITafProdScr still compile. The alternative of keeping the members here and adding a second interface would mean two definitions to keep aligned.

I have to confirm that IProdScrLaunchServices carries exactly the same signatures, including the out object cookie and the bool returns. Otherwise implementers break or the meaning changes. The using directive is needed, and the runtime project probably needs a reference to that assembly without creating a cycle. A test should check that an ITafProdScr instance can be used as IProdScrLaunchServices and that register, check, activate and unregister still behave as before.